Several test classes each carry their own small copies of the same helpers. These include adding a row by setting the editor text and clicking the add-to-list button, a Shift-JIS encoding, and reading a combo box's items as strings. I want one shared version of each so the tests stay short and consistent, and any later change happens in one place.

In ListTests, a private static Add(h, sql) sets h.Editor.Text and then calls buttonAdd2List_Click. WithRows uses it in its loop, and two tests call it directly. FileTests and the database tests do the same two steps inline. FileTests and StartTests each declare their own ShiftJis encoding. StartTests and the database tests each wrap a combo box's Items in a local helper (Keywords, History), or cast the items inline. I'll move these onto Harness as an AddRow(string) instance method, a static ShiftJis, and an Items(name) method that returns a string array. Calls then read h.AddRow(row). This is better than keeping per-class statics, because every test already holds a Harness.

AddRow must do exactly what Add did, with nothing extra. The existing assertions then still pin the behaviour: rows end up as "b x;", the selection moves to index 1, the editor clears, and the marks come out as false, false, true, false. The usings that become unused (System.Text, System.Linq) can go. Harness itself needs these members added, and that still needs a look.